The connection-state values in the Albenor.Commons.Network library have been renamed, so the auth socket helper's handlers for the login and announcement connections no longer match the library. When either connection closes or fails to connect, the client should still react on the main thread exactly as before.

Both OnLoginStateChanged and OnAnnouncemenuStateChanged react only when the state is Closed or Error, and then post their handling through Executors.RunOnMainThread. Those member names no longer fit the library's State enum. I map Closed to Unestablished and Error to ConnectionFailed. That is the same mapping the login UI and the role-enter manager use, where Connected becomes Established and Broken becomes Exception. I rename in place rather than compare raw enum values or add local aliases. Aliases would hide a drift like this the next time it happens, and a direct rename keeps every handler reading the same way.

The risk is meaning, not syntax. Unestablished has to cover a deliberate disconnect as well, as Closed did; the comment in the role-enter manager suggests it does. The bodies of the main-thread callbacks stay as they are. I still need to check for any other references to the old names that remain. A test should drive each connector into Unestablished and ConnectionFailed and assert that the main-thread handling runs. It should also assert that Connecting and Established leave the handlers idle.